A few XML doc comments in the controller scripts, such as those on GameController and its NewGame method, run past the line width the rest of the code keeps to. They should be rewrapped to fit, so they read cleanly in editors and side-by-side diffs without changing what they say.

Two summaries in GameController are too wide. The class summary's first line ends with "Loads the", and the NewGame summary's first line ends with "CareerRepository.NewCareer) and". Both push past the width used by the surrounding code. The tab-indented one is worse, since the indent adds to its visual width. The fix is to move the trailing word or two onto the next line. I keep the wording, including the mention of CareerRepository.NewCareer and that settings and achievements survive a wipe. I don't shorten the text, because the NewGame summary spells out the survival rule for NewGame and points to CareerRepository.NewCareer for it.

The same kind of overlong summary appears elsewhere. AchievementManager.Retrieve's summary needs the same rewrap, and other scripts probably need a look too. Only comment text changes, and no code or behaviour does, so no new test is called for. What matters is that the project still builds and that any line-width check stops flagging these comments.